Web API services ignore the caller's culture: a request carrying the ASP.NET Core culture cookie (for example c=en|uic=en) still runs with the server's default culture. Services that format or localize text need to respect the requested culture, so the cookie must take effect.

Today the Web API configuration runs UseHttpsRedirection, then UseRouting, authentication, authorization and endpoint mapping, optionally UseWebAPIListener, and only at the very end registers EndApplication on ApplicationStopping and calls StartApplication(app). StartApplication adds request localization as well as starting the plugins. Middleware added after routing and the endpoints has no effect on requests that an endpoint handles, so the culture provider never sets CurrentCulture for them. That explains why the cookie is ignored.

The fix is to move both calls up so they sit right after UseHttpsRedirection and before UseRouting. I keep the ApplicationStopping registration ahead of StartApplication so plugins still shut down when the host stops. I'd rather move the call than split localization out of StartApplication, because that keeps plugin startup unchanged. Plugins start earlier in the pipeline now, which probably needs a check. A test should call an anonymous service that returns CultureInfo.CurrentCulture.Name, with the cookie .AspNetCore.Culture=c=en|uic=en, and assert the response is "en".